The notification code in this file no longer builds against the updated shared helpers. The scalar-count helper used when seeding the notification codebook, and the subordinate-lookup helper used to resolve recipients, have changed signatures, so both call sites fail to compile. It needs to build again with unchanged behaviour: seeding stays idempotent, including the separate code 99 check, and direct and all-subordinate recipients resolve as before.

The seeding routine loops from 1 to POCET_NOTIFIKACI. For each code it runs a COUNT query and inserts default values only when the count is zero. It then does the same for code 99, which lies outside that range. Both results go straight into int variables. SqlPrikaz.ExecuteScalarInt32 probably no longer returns a plain int, most likely a nullable, so the implicit assignment now fails. I cast explicitly to int. A COUNT query always returns one row with a non-null number, so the cast should not meet a null. I prefer it to a null-coalescing default because a missing value here would be a real fault and should not be read as "not seeded". The same explicit-cast approach is being taken for SafeDecimal elsewhere, so this stays consistent.

In the recipient switch, PrimiPodrizeni and Podrizeni call NajdiPodrizeneZam.get and differ only in the last boolean. The helper now takes an eighth argument. I pass 0 in both cases, matching the ASServer call sites that use the same helper for the same purpose. I still need to check what that parameter controls and confirm that 0 keeps the old behaviour rather than narrowing the search. A test should run the seeding twice and find no duplicate rows, including code 99. It should also check that direct subordinates and all subordinates resolve to the same recipient sets as before for a sample hierarchy.